The UI controls disagree about how they name the direction of copying values between the data model and the screen. The grid control uses "from/to data store", a grid cell uses "model to page", and the text box uses "display/edit". These names don't match one shared definition, so the user-interface project doesn't build cleanly. We want one direction type that every control uses, with two values that plainly say "business object to user interface" and the reverse. The grid, cells and editors should keep their current behaviour. This matters so that the controls compile together and read the same way.

The grid control refreshes its cells through ShuttleDataValues. It runs on a page-controller index update, after a source list is chosen, and after all visual rows are deleted and rebuilt. In each case it asks for the store-to-grid direction, spelled fromDataStore. Inside ShuttleDataValues it rejects toDataStore: it reports an error through ErrorReporter at ErrorLevel.High and returns. The comment explains why: the cells write their own values, so the grid only ever copies store to grid. Per row it also pushes values into text-box and combo-box cells, again with fromDataStore. The combo-box push only happens when the DataElement's RowIndex is below its Count.

The cause is naming drift, not logic. The grid cell says ModelToPage. The text box says Display for loading and Edit for writing back. The grid says fromDataStore and toDataStore. They can't all be members of one enum, and these controls call into each other. The text box, for example, calls ShuttleDataValue on grid cells. So the calls have to agree.

I'm putting a single DataShuttleDirection in BelneLia.BatchPlus.Types with two members, BusinessObjectToUserInterface and UserInterfaceToBusinessObject. I could instead pick one of the existing spellings and alias the others. That would keep three vocabularies for two meanings. Names that state both ends make each call site readable without knowing whether "display" or "page" means the screen. Every load path maps to BusinessObjectToUserInterface. Every write-back maps to UserInterfaceToBusinessObject. The grid's guard becomes a check against UserInterfaceToBusinessObject, so its behaviour stays exactly as it is.

Moving the enum into Types raises a name-resolution concern. This file imports both BelneLia.BatchPlus.Types and BelneLia.BatchPlus.Operations.DynamicListManager. DynamicListManager probably declares a name that would clash or win over what I want. So I'm moving that using inside the namespace block to change its lookup priority. I'll do the same in the grid-cell file. I still need to check which type in DynamicListManager actually collides, and confirm the move resolves to the intended one rather than just hiding the ambiguity. The related files show the same kind of ambiguity with Key, where System.Windows.Input.Key and the Types Key meet. The fix there is to fully qualify one side or add an alias. The other files also touch adornment names, unwinder casts and the context-menu creator. Those all need to line up, and any remaining callers elsewhere in the project still need a search for the old member names. One leftover: the grid's error text still mentions "ToDataStore". That is harmless, but it is worth noting.

A test should pin down behaviour, not spelling. After an index update or a row rebuild, the cells should show the store's current values. A combo-box cell should not be refreshed when RowIndex is not less than Count. Calling ShuttleDataValues with UserInterfaceToBusinessObject should report the error and leave the cells unchanged. At minimum, the whole UI project has to compile with the single enum.